The tests for the BHXH portal replies in TheBhytTests still carry a "J12" tag. It appears in the class summary comment and as a prefix on the test method names. The tag looks like an internal label rather than a description of behaviour. It clutters test output and means nothing to someone reading the results. The summary and the method names should describe only what is being checked: the card check (KQ_thong_tin_the) and the KCB history (KQ_lich_su_kcb). The test bodies and their expectations stay exactly as they are. Related files may need the same cleanup.

Today the summary on TheBhytTests opens with "J12" before it says the class covers the BHXH portal replies for the card check and the KCB history. Each Fact method also starts with "J12_": the correct-card case with no warnings, the wrong name and card-validity case, the 050 versus other-non-000 codes case, and the two-record history case that fills both grids. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It only makes the names longer in the test runner.

I am dropping the prefix and keeping the descriptive part of each name as it is. I could rename the methods more thoroughly, for example to PascalCase or different wording. I choose not to, because anything that filters or refers to these tests by the existing suffix keeps working and the history stays easy to follow. The summary keeps its mention of KQ_thong_tin_the and KQ_lich_su_kcb, since those names still tell a reader which replies are covered.

Nothing inside the tests changes. The constructor still calls BatDau and MoKhoa. The KiemTra calls, the LayThongBao checks and the JSON strings stay the same, so the tests still pin down the same behaviour. One example is the "Kết quả: |Thẻ còn giá trị sử dụng" result with no messages for a correct card. Another is the "|" result for code 050. Other test files probably carry the same kind of prefix, so I need to check them and apply the same rename where it fits. I also need to check whether any test filter, script or document names these methods with the old prefix. Once I rename them, the build should compile and the tests should pass unchanged under their new names.